The real length computed for wall frame members is wrong when the element's two most distant points are offset across the member. The straight-line distance between them overstates the length along the member. The length should be measured along the member's axis. Separately, copying fields from another member can fail or corrupt state when that member's type declares fields this instance lacks. Only applicable fields should be copied.

The length getter asks ElementGeometryBoundaryUtils.GetMostDistantPointsOfElement for the two extreme points along the location line vector and then returns most0.DistanceTo(most1). Those points are extremes in the axis direction, but they can sit at different positions across the profile, so the Euclidean distance picks up a lateral component. I'll store the axis once, reuse it for the call, and return the absolute dot product of (most1 - most0) with the normalized axis. Normalizing matters because the location vector is probably not unit length. The absolute value covers either point ordering. The fallback to CuttingLenght stays as it is. A test should use a member whose extremes are offset sideways and check that the result equals the axial extent.

The copy routine reflects over member.GetType() fields and sets each one on this. If member is a more derived type, some of those fields don't belong to this object's type, and SetValue would throw. I'll skip any field whose DeclaringType isn't assignable from GetType(), so only fields shared by the hierarchy get copied.